When the settings dialog opens with a saved hot key whose key code is above 0x7F, such as an OEM key, the key dropdown can pick the wrong entry. A key that is not in the list should leave the dropdown empty while still keeping the Shift, Control and Alt checkboxes.

Today the constructor picks the combo entry by masking the saved hot key with Keys.F16, which is 0x7F. The comment justifies this because every listed key lies between Escape and F12. But the mask is applied to the saved value, not only to the listed keys. Any code above 0x7F loses its high bits, so keys like OemSemicolon come out as some lower code that may match a listed entry, and the wrong key gets selected. Keys.KeyCode is the right mask. It removes only the modifier bits and keeps the full key code, so an unlisted key matches nothing. The modifier checkboxes are already set from their own flags and do not need to change.

I will rewrite the comment so it no longer relies on the range of the list. The existing test for a key outside the list uses only F13, which the old mask left intact. I will turn it into a theory that also covers OemSemicolon. It should pin down that no item is selected and that the Shift box is still checked.